The player's device interaction misfires. After leaving a device for another, walking back past the one it just left interacts with it again. Only the current target should count, and reselecting the device the player stands at should still interact at once, even mid-walk.

Right now ReachedObjective accepts a device if it is either CurrentObjective or standingAtBother. standingAtBother still points at the device the player left, so when the route to a new target crosses it, it fires again. That is what happens when I click TV, then Radio, then Door and the path back crosses TV. The rule should be narrower. Accept the current target. Accept the device the player stands at only when no other target is set, which I can check with Unity's implicit bool on CurrentObjective.

That narrower rule breaks the immediate-interaction path. If I am at Door, click Radio, then click Door again within 0.1 seconds, CurrentObjective is still Radio. The standing-at check would now be rejected. So before calling ReachedObjective there, I clear the objective with NullObjective, which probably resets CurrentObjective. Tests should pin down that TV is heard only once on the way back, and that quickly reselecting Door still interacts.